Notifier is one class split over several partial files, and the parts name the same injected services differently. In this part the database, clock, branding, language catalog, localizer and data protection are reached through short opaque names that say nothing about what they are, and other parts use underscore names that disagree with each other. Reading or reviewing a mail method means first working out which service each name is. I want one clear name for each service across every part. The backup notification method and its parameters should also say plainly what they mean. Mail contents and behaviour must stay exactly as they are.

In this part of Notifier, the two-factor reset mail, the password-changed mail and the backup state mail each pull the same handful of services. wcl resolves the recipient's language, wch returns the brand settings with the portal name, and wcj gives the current time. wck is indexed with resource keys to build localized text, wcf holds EmailOutbox, Roles, UserRoles and Users, and wcg creates the data protector for the body. None of those names tells a reader what it is. The sibling parts are no better in a different way: one uses _brand, _clock, _db, _languageCatalog and _localizer, and another uses _languages for the same catalog. The cost is mental, since the logic is fine, but it sits in code that builds customer mail and queues outbox rows inside a caller's transaction.

I'm settling on one vocabulary for every part: db, clock, branding, languages, protection, and L for the localizer. L is short, but the localizer is read several times per method, and a one-letter indexer keeps the long resource keys readable. I could instead copy one of the underscore sets already used elsewhere, but those sets don't agree with each other, so picking one still means touching the rest. The unprefixed names probably match how the dependencies are declared once for the whole class. That declaration lives in another part and still needs a look, so every part compiles against the same members and none keeps an old alias.

I also want to rename QueueBackupStateAsync(bool failed, string? error, ...) to QueueBackupStatusAsync(bool failing, string? detail, ...). The flag describes an ongoing condition rather than a single event, and the string is shown to owners as explanation, not thrown as an error. Renaming the method breaks every caller, which is what I want, because the compiler finds them all. Renaming the parameters only breaks callers that pass named arguments. Those compile errors should point me to each one, but I'll search for uses of failed: and error: anyway.

Nothing else changes. The culture scope still opens before any localized string or the portal name is read, and in the backup loop it is still opened per owner. One timestamp still feeds the text and the stored times. The Owner role lookup stays SingleAsync, so a missing or duplicated role still throws. Owners without an email are still filtered out. Both protected bodies still use the purpose string "CustomerPortal.EmailBody.v1", and that string must not change, or stored rows could no longer be read back. The error detail still passes through Plain before it reaches the body.

Because this is a rename across partial files, the other parts have to move in the same step. The expiry warning, sanctions-list and upload methods need the same service names, and any other renames there need their callers updated too. Partly converted code won't compile, so the build itself is the first check that no reference was missed.

For tests I'd rely on the existing outbox assertions and add a few where coverage is thin. For the backup mail, a failing call should queue one SystemNotice per active owner with an email, with the "failed" subject and the detail text in the body. A recovery call should queue the "works again" subject. Two owners with different languages should each get their own wording. For the two customer mails, the body should round-trip through a protector with the same purpose, and no row should be queued when the user has no email.